One skill test asks the skill manager for the mercenary's skills using the hard-coded role id 7. The neighbouring assertions already use the shared mercenary id. The test should use that same id, so it stays correct and readable if the mercenary's role id ever changes.

In this SkillTests case, the test logs in and then asserts that getMerAllSkill(7) returns skills with level limits 5, 10 and 20. A few lines later, getOpenSkillListByRoleId is called with GameServer.MercenaryId. So the same test names the mercenary two different ways: once by a magic number and once by a named id. If the test server's mercenary id is ever changed, the first assertion would quietly check the wrong role, or fail for a reason that has nothing to do with skills. I'm assuming 7 is the current value of GameServer.MercenaryId, which I should confirm before swapping.

The fix is to pass GameServer.MercenaryId and keep the expected level limits as they are. I'll leave getMerAllSkill(1) and getMerAllSkill(0) literal. They are not the mercenary, and no named id for them appears here. The test's intent stays the same: the mercenary role has three skills with those limits, role 1 has two, and role 0 returns null.